Calling SubmitBag with the local flag set to false silently does nothing: the bag is never posted to the gateway, so callers who pass false expecting a normal submission get no transaction at all. Separately, when a locally submitted bag is refused by the gateway, the failure is reported through the public TransactionCancelled event, not the internal handler that local transactions otherwise use. Either flag value should post the bag, and a refused POST should reach the callbacks that the flag routes to. Tests should cover both flag values.

Today the overload taking a local flag only does work when local is true. It records the transaction id in _localTransactions and then calls the four-argument SubmitBag. With false it falls through and returns, which contradicts what callers reasonably expect. The doc comment even says so, and that reads more like an accident than a design. Moving the inner SubmitBag call out of the if block fixes this. The id is still recorded first only for local submissions, so a fast event is routed internally.

The second gap is in the failure path of the plain SubmitBag. On a non-success status it always calls HandleTransactionCancelled with Error. For a local transaction the id stays in _localTransactions forever, and the public handler hears about a transaction it never asked for. I'll mirror the event routing instead. If TryRemove on _localTransactions succeeds, I call HandleInternalTransactionCancelled with the invocationId. Otherwise I call the public handler. Using TryRemove both decides the route and drops the stale id in one step, rather than checking and then removing separately. The error logging stays as it is.

For the test, I'll put a loopback HttpListener on a free port in place of the gateway. The helper runs the call, waits for exactly one request, and answers it with a chosen status and body. It asserts that the request arrives before the call finishes, because that is how the false case would fail today. It returns the request path. A theory over both flag values answers 500 with "{}", then checks that the path ends in /v1/transactions. It also checks that exactly one callback fires: InternalTransactionCancelled when local, TransactionCancelled otherwise.